The expandable media players misbehave after a pause or when a clip finishes. Each pause on the tab player leaves an extra click handler attached to the player, so later clicks fire more than once. When a clip ends on the tab, ink, text, image or "all" players, the Play button and a click on the player can stay in their "pause" role, so the next click does the wrong thing. Also, "Change Media" in the right-click menu of the text, image and all players changes the shared player instead of the one clicked. Each player should behave on its own.

These players switch between playing and pausing by swapping event handlers rather than by checking state. A click on the player runs either a start handler such as _media8_MouseLeftButtonDown or a pause handler such as _media8_MouseLeftButtonDownRev. The Play button works the same way with buttonExpTab_Click and buttonExpTab_ClickRev. This works only if exactly one handler of each pair is attached at a time. The tab player's pause path calls Pause and then attaches the start handler, and the comment there admits that a new copy is added every time it runs. Nothing removes the pause handler, so after a few cycles one mouse click runs several handlers, and they can cancel each other or play and pause in turn.

The MediaEnded handlers for the tab, text, image and all players stop the media, set the button text back to "Play" and reset the speed slider to 0. They do not touch the handlers. If the clip ends while playing, the Rev handlers are still attached. The button then reads "Play" but a click runs the pause handler. The ink player's MediaEnded only calls Stop, so it has the same mismatch on the mouse handler.

In the pause path I will detach the Rev mouse handler before attaching the start handler. At media end I will bring each player back to a known start state: remove both the Rev and the start handler from the button and from the player, then add the start handler once. Removing a delegate that isn't attached does nothing, so this works however the clip reached its end, whether it was playing, had been paused and resumed, or had already been reset. Removing only the Rev handler would leave a duplicate if the start handler were somehow already attached. The ink player gets the mouse part only, since the only ink code here touches the player, not a button. I could replace the swapping with one handler per control that checks whether the media is playing. That would be cleaner, but every player already follows the swap pattern, so I will keep it and make it consistent rather than rewrite five players.

The context menus are a separate bug. For the text, image and all players, miExpText, miExpImage and miExpAll are bound to ChangeMediaExpStdr. The comments for the text and image players say that player's change button gets its own command, so ChangeMediaExpText, ChangeMediaExpImage and ChangeMediaExpAll probably already exist and are wired in the Set…Event methods. I should confirm that before binding the menu items to them. Then I will update the comments to say the menu and the button share the player's own command.

I also need to check whether the tab player's pause path swaps the button handlers elsewhere. The same goes for the text, image and all players' pause paths, which are outside the lines I'm editing and may have the same missing removal. The empty catch blocks stay. They will hide a failure if a handler name is wrong, so I must check the names compile against the real methods.

A test should check several things. After several pause and resume cycles by clicking the tab player, one click still changes state exactly once. After a clip plays to the end, one click on the button or the player starts it again rather than pausing it. This should hold both when the clip ran straight through and when it was paused partway first. "Change Media" from the text, image and all context menus should replace only that player's media and leave the shared player alone.